The glob file filter is hard to read. Its field is named `glb`, the `accept` parameter is named `p0`, and the directory flag `dirIdx` goes through a needless sbyte round-trip before it reaches the glob matcher. I want clear names and direct boolean handling, with the matching behavior unchanged, so the filter is easier to maintain.

Today `MatchesPath` turns `dirIdx` into an sbyte of 0 or 1. It then compares that value to zero and passes the result to `glb.Matches`. That is just the original bool, so I can pass it straight through and rename the parameter `isDirectory`. I'll rename the field to `glob` and the abstract parameter `p0` to `file`. Because the constructor already takes a parameter named `glob`, `this.glob = glob` needs the explicit `this`. `GetBaseDirectory` and `toString` only need to use the new field name.

The same pattern appears in `GlobPattern.Matches`. There the sbyte flag feeds an int ternary that is compared to zero, and it should collapse to a plain `||` of the regex match and `isDir && recursive`. I'm also cleaning up the byte casts in the long hash map alongside this, since it has the same kind of noise. Renaming an abstract parameter doesn't break overrides in C#, but subclasses probably still need a look. A test should pin down that a directory path matches under a recursive glob, that a non-directory non-matching path does not, and that plain regex matches are unchanged.